After an error hint, the toast input popup starts a countdown and then hides itself. If a new input session opens before that countdown runs out, the old countdown still fires and hides the new session's popup. A countdown from an earlier session should not close a later one.

When a session starts, the code resets tmpText, sets isShow to true and shows the popup. When an error hint arrives, it sets showTime to 200 and starts a new RunToStop thread. That thread returns at once if isShow is false. Otherwise it sleeps in steps while showTime counts down, and once showTime is at or below zero it calls HideMain(true). The threads have no link to the session that started them. A hint thread from the previous session keeps running through the next show and hides the popup in the middle of it. The shared showTime counter makes every live thread finish together, so the stale thread fires no matter who started it.

I plan to keep an incrementing showSession counter that goes up on each show. Each hint records the current value, RunToStop reads it on entry, and the thread only calls HideMain if that value still matches when the countdown ends. Cancelling threads or clearing isShow on hide would not cover a re-show that happens while a sleep is in progress, which a session check does. There is one race I can see. RunToStop reads hintSession at the start of the thread, not when the thread is created, so two hints in quick succession across a session change could read the newer value. That is acceptable, since the thread would then belong to the current session anyway. A test should show, hint, and show again before the countdown ends, then check the popup is still visible. A hint inside a single session should still hide the popup as before.